No test checks the G-code produced for a pattern that has a straight line followed by a counterclockwise arc. In particular, nothing confirms that no N line-number words appear when line numbering is off. We want this case covered so that a regression in arc output or line numbering is caught early.

The existing angle-make test already builds a pattern from straight lines, runs it through the tool change and the angle-make button, and checks the exact block emitted plus a single message. I will extend that same test instead of writing a new one, because the form state is already set up there. Line numbering is probably still off from earlier in the test, and that is exactly the condition I want. A second pattern named ARC gets a line from (0,0) to (2,0). After it comes an arc on radioButton30, with the start Y at 270, end at (2,1), radius 1, sweep 90, and CounterClockwise chosen in arccomboBox. I then select "2 ** ARC" and generate code.

To isolate the arc's output, I split Code on newlines and take everything after the last "G00 Z-0.25" up to the next "M09". The test pins the first two cutting moves exactly, including the feed formatting the generator currently writes. It also asserts that no line in that slice starts with N. Finally, I assert that messages still holds a single entry, so no new warning is raised.